In the hosted scene, the logbook button only switches the LogBook object on, so it bypasses the in-game UI state. The rest of the UI does not know the logbook is open. Opening it should go through the normal UI state so it behaves like the game's own logbook.

The host scene builds the LogBookInterface and wires logbook_button to call log_book.gameObject.SetActive(true) directly. This skips InGameUIManager entirely. Whatever the manager does when its state changes, such as hiding other panels, blocking board input, or handling back navigation, probably never runs. The back button wired to Button_OnGoBackClicked likely expects the manager's state to be LogBook when it returns. I will set Singleton<InGameUIManager>.Instance.state to InGameUIState.LogBook and let the manager handle activation, rather than adding more manual SetActive calls that copy its logic.

I still need to check that the manager actually turns the LogBook object on for that state, and that going back resets the state cleanly. The HostUI button helper no longer adds an Image as targetGraphic, which I should keep in mind if button visuals matter here. A test should press the logbook button and assert both that the state is LogBook and that the logbook is visible. It should then press back and assert the prior state returns. The shared R helpers can drive it.